The Status enum in the DataLogger HID UART wrapper lists a long set of error codes that the code does not need. Cut it back to the one status the callers actually rely on, which is success, so that this wrapper stays small and easy to read.

Today the Status enum in DMSShare.Device.DataLogger spells out every HID UART return code: success at 0x00, device-not-found at 0x01, the invalid handle, parameter and request-length values, the read and write errors and timeouts from 0x10 to 0x13, the device IO, access and not-supported values, and unknown error at 0xFF. The calling code probably only compares results against HID_UART_SUCCESS and treats anything else as failure. If so, the other names only add noise. I am trimming the enum to HID_UART_SUCCESS = 0x00 and not keeping the full table, because an unused list of codes has to be kept correct for no benefit.

Before I do this, I still need to search the project for every reference to the removed members, such as HID_UART_READ_TIMED_OUT or HID_UART_DEVICE_NOT_FOUND. Any branch or message that names them has to become a plain non-success check in the same change, or the build breaks. Casting a raw code to Status still works for values with no name. Logging such a value will print the number instead of a name, so I need to accept that or check where statuses are logged. A test should confirm that a 0x00 result is treated as success and that any other code, for example a timeout, still takes the failure path.